The generated constants break in two ways. First, a block connector named "In" produces code that does not compile. The global In class gets a member named In, and a block's nested In class gets one too. A connector named "Out" is already handled and "In" should be handled the same way. Second, HasProperty gives false for blocks whose generated class name is not just the internal name turned into an identifier. That happens when the class name has a prefix or uses the display name. HasProperty should find properties for every block, such as TextUpper's Text and TextJoin's Separator.

Today the connection generator names constants in two ways. Inside each block's nested In class, and in the global In class, it uses toCsName directly. Only the Out side goes through at, which maps "Out" to "Out_" and everything else to toCsName. So a connector literally named "In" becomes a member called In inside a class called In, and C# rejects a member named like its enclosing type. The fix is to make at treat "In" and "Out" the same way, with s + "_", and to route every In emission through at as well. That covers both the block-level alias to the block class constant and the global string constant. The same logic exists in ClassCsClassesCreater, so it needs the identical change to keep the two generators in step.

HasProperty currently guesses the nested type name in PropertiesConstants as internalName.toCsName(). The class naming helper, though, builds the name from a block prefix plus the display or internal name. So for many blocks the guess is simply wrong and the lookup returns false. I could rebuild the class name by calling that helper, but that needs palette settings, and HasProperty is static and reflects over compiled types. The compiled BlocksConstants already maps each class-style field name to the internal name as its constant value. So I search its fields for one whose GetRawConstantValue equals internalName, and use that field's Name to find the nested type. This stays purely reflective and always agrees with whatever naming rule produced the constants.

On edge cases: a missing block must still give false. A null result from FirstOrDefault short-circuits to false. The internalName parameter is passed with in, and the lambda can't capture it directly, so I copy it into a local first. For a non-string or null constant, Equals simply gives false. If two fields held the same value the first would win, which is probably fine given the names come from one palette.

Tests should assert that HasProperty finds TextUpper's Text and TextJoin's Separator, and the existing false case for "Missing" should still hold. The connector test should use a block with both "In" and "Out" connectors and run it against both generators. It should check for the global In_ string constant, the ConnectionsConstants.In.In_ alias, and the block-level In_ alias, alongside the existing Out_ checks.